The world rules panel hard-codes its own limits for the base bag size and the settlement recruitment cooldown. Columns run 1–12, rows 1–8, and the cooldown slider runs 30–240 real minutes. These numbers are typed separately from whatever limits the companion bag and settlement logic actually enforce, so the two can drift apart. The host could then be offered values that the game rejects or clamps, and the capacity readout could disagree with reality. The panel's ranges should always match the limits the game itself uses.

In the world rules section, `Number` is called for `Field.PackColumns` with a range of 1 to 12 and for `Field.PackRows` with 1 to 8. Right after that, the capacity label only appears when the parsed drafts fall inside those same literal bounds. The settlement cooldown slider in the `WorldRules.SettlementProtocol` block is fixed at 30 to 240. All of these are magic numbers that copy, by hand, limits that belong to the bag and settlement systems.

The real risk is drift. If the slot grid's maximum changes, the editor's bounds, the capacity check, and probably the grid code itself all have to be updated together. The capacity check in particular repeats the column and row bounds a second time, so it is easy to update one and miss the other. The cooldown range has the same problem. A host can currently pick a value the gameplay side may clamp. The cooldown is shown in real minutes, so a mismatch would be visible to players.

Rather than adding new constants local to this panel, I'll read the limits from the types that own them: `CompanionSlots.MaxColumns` and `CompanionSlots.MaxRows` for the bag, and `SettlementPopulation.MinimumMinutes` and `SettlementPopulation.MaximumMinutes` for the cooldown. I still need to confirm those members exist with the expected values, presumably 12, 8, 30 and 240, so the UI doesn't change unexpectedly. I also need to check that their types fit. `Number` probably takes ints, while `SettingSlider` takes floats, and implicit int-to-float conversion covers that. The lower bound of 1 for columns and rows stays literal, since a bag with zero columns or rows makes no sense anyway. The settlement radius range of 80–400 and the border width of 12–96 stay as they are; they are outside this concern.

A test should pin down three things. The capacity label must appear exactly at the new maxima and disappear one step past them. The cooldown slider's ends must equal the settlement limits. A draft at the maximum must also be accepted by whatever applies the rules, so the editor and the enforcement agree.